In the episode list, an unset begin date of 1900-01-01 still appears as a date instead of blank. Only the unset end date is hidden. Both placeholders should show empty, so that an episode without a real begin date does not display a fake date.

Each episode's BeginDatum is formatted with Datum.DutchDateNoCentury into s1 and then compared with "01-01-1900" to decide whether to blank it. The end date goes through the same formatter into s2, and its nearby comment says the unset value is blanked only when the text is exactly "1-1-00". That tells me DutchDateNoCentury leaves out the century and the leading zeros. The begin check therefore compares against a form the formatter probably never returns, so the 1900 placeholder survives as visible text.

The simplest fix is to compare s1 with "1-1-00", the same string the end-date check uses. I'll also drop the comment's caveat about matching, since the check will now match. Comparing the raw DateTime instead would be more robust, but the end-date path works on the formatted text, so I keep the two consistent for now. A test should check that a 1900-01-01 begin date produces an empty begin part.